The title tutorial test covers the re-login that happens when a session goes stale, but only the quiet path. It checks that a new session and the news dialog appear, and then that nothing else opens. It never covers the first log-in of a new server day, which should show the daily log-in bonus with the next day's reward in its banner, and then the helper bonus with the friend points it credited. The test should cover that first log-in with its bonuses, and then a second log-in that shows only the news. That way regressions in daily bonuses and friend-point crediting are caught.

Right now the test backdates `_lastLoginTime` on the `ServerProvider` by 86400 seconds and asserts that `isNeedReLogin()` is true. It then changes the sequence to "Map", waits for the `PanelWebDialog` news, and checks that the sid changed and the session's news is cleared. After closing the news it asserts that no dialog opens. That last assertion holds only because the fake server has no reason to grant bonuses. So the test pins down the absence of bonuses and never their presence.

To exercise the bonus path I need the fake server to see a fresh day. Its state object sits in `Game.Server`'s `_s`. I reset `bonusDay` to -1 and clear the `lent` dictionary so every friend may borrow the leader again. I also record `item[11]`, the friend points, as the baseline. I do all of this under `lock (s)`, because the server probably handles requests on another thread. This is simpler than adding a test hook to the server, and it keeps the test using only reflection on state it already reaches.

I wrap the re-login in a loop that runs twice. Each pass backdates the login time, re-logs in and handles the news the same way. On the first pass I wait for the "到手！" dialog. I check that its message contains "金币×1000" and that its banner starts with "再连续登录1天［友情点数×50］". After OK, I wait for the "借用了你的队长" dialog. I parse the number after '×' and trim the trailing '。'. I assert that the baseline plus that number equals the player's current `item[11]`, so the credited points match what the dialog claims. On the second pass the same day has already granted its bonuses, so after the news only the existing null check on `Game.OpenDialog("")` should hold. At the end of each pass I update `sid` so the next pass's inequality check compares against the latest session rather than the original one.

Edge cases: the helper bonus amount varies with the number of borrowers, so I parse it rather than hard-code it. The dialogs appear asynchronously after the news closes, hence the `Game.Until` waits before I read them. The map code after the loop stays unchanged.